With sharp naming, the note F shows up as "E#" everywhere. This happens in Chord Helper, in Sharped naming, and when transposing into keys such as A. Musicians expect the plain letter "F" there. "E#" should appear only in keys that actually spell F that way, such as F#, and the name "E#" should still be understood as input.

The sharp name table is built in note-value order, with index i standing for value i + 1 (A = 1). The slot after E currently holds NoteName(EKeyNoteAll.Es), so the name for value 9 comes out as E#. The existing comment even admits that the later DictSharpNote override for E# only sets the same value again. To fix this, that slot should hold F. E# then becomes a true override, the same way B# is handled: it is kept in DictSharpNote as 9 so that parsing "E#" still works. Keys that spell F as E#, such as F#, probably get that spelling from DictOverrides, which still needs a check. I'll rewrite the comment to say this instead of calling the line redundant.

Tests should show that Note F's sharp name is "F", that key A names it "F", that key F# names it "E#", and that NamedNote("E#") has value 9. Elsewhere the fretboard description now finds a tuning note's name by value - 1 instead of looking up its string. That means an open D tuning under Sharp should read "F#" and never "?".